Attendance (taradod) generation still matches leave records to a person through the old integer person id. Persons now come from the newer person model in DALNENORPerson, so a person's leaves and daily leave are probably being missed or attached to the wrong person. Each person's day should show exactly their own leaves: general leave records matched by the person's Guid, and the daily leave record matched by the person's id and the leave's start date. If several daily records match, the one with the highest Id should still be used. Accurate leave data matters because it drives attendance and absence results.

Right now this file filters the leave lists with `IdPerson == person.Id`. That happens in three places. One is when it builds the per-person info object. Another is inside the generation routine, where it picks the leaves that cover the current date (`DateFrom <= date`, `DateTo >= date.Date`, newest `DateFrom` first) and the full list for the person. The third is the "not very important" `result.PersonLeaves` assignment. The daily leave, `Morakhasi`, is picked with `IdPerson == person.Id && DateM == date.Date`, ordering by `Id` descending so the highest Id wins.

The caller now passes a `Person` from the DALNENORPerson namespace instead of `Personel`. Leave records probably relate to it through `PersonGuid`, not an integer id. So I match general leaves on `PersonGuid == person.Guid`. I keep the integer key for the daily leave, because its record exposes `PersonId` and `DateFrom` rather than `IdPerson` and `DateM`. I considered keeping the integer match for general leaves as well, since `person.Id` is still available. But the leave records now key on the Guid, and mixing the two keys would split a person's leaves across identities. I add the DALNENORPerson using so the person type resolves here.

Some edge cases. A leave whose `PersonGuid` is empty or default matches any person whose Guid is also default, not just nobody. That could only happen if some person also had an empty Guid, so person Guids need to be populated. The daily leave is matched on `DateFrom == date.Date` with exact equality, so a `DateFrom` that carries a time part will not match. I need to check how those records are stored. The tie-break by highest `Id` stays as it is.

Beyond this file, the leave model grows a weekday helper and a roster-repeat property. The generator's signature changes to take `Person`, and every caller and every other filter on `IdPerson` needs a look. Tests should cover three things. Two persons with distinct Guids each get only their own leaves. A leave covering the date is chosen over one that does not. When two daily records share a person and date, the one with the higher Id is returned.